In the Five Joker (game 30) round record page, a lost hand shows its loss in the record's raw units instead of coins. The records count in hundredths, so a bet of 100 lost should read "1" under "GAME LOSE:", but today it shows 100 times too much. The loss figure should be in coins, matching the other values on the page, in both the horizontal and the vertical layout.

In UIGame30RecordPage, when winTotal is negative, the code puts "GAME LOSE:" on the parent label and fills m_WinScoreText and m_WinScoreTextV with WelrovoUtils.CountByDot(winTotal * -1), the magnitude of the loss with dots added. The record stores amounts in hundredths of a coin, so this shows the raw stored number instead of coins. That branch appears twice in the file, at two separate places where the record is laid out, and each time it sets both the horizontal and the vertical text. So I need four edits, and all of them must change the same way. The else branch for wins probably already scales by 100, but I still need to check that so wins and losses agree.

The fix is to divide by 100 after negating, as winTotal * -1 / 100. This is integer division, so a loss that is not a whole number of coins is cut down toward zero. That matches the whole-coin display on the rest of the page. A loss under 1 coin would show 0, which is an edge case worth knowing about. The test should play a Five Joker hand that makes nothing with a bet of 100, open its record from the bank records, and check that m_WinScoreText reads "1" next to an end balance of "1 Coin".